A number of casts in our utility code, and in the game scripts that call it, convert a value to the type it already has. Examples are float casts around Math.Abs on float bounds, a double cast in the timer's time-left calculation, and repeated GameObject casts inside the root-object loop. They add noise and make readers wonder whether a conversion matters. I want them gone so the arithmetic reads plainly, with the behaviour left exactly as it is.

In the timer helper, timeLeft casts timeInSec to double before subtracting timeDiff, which is already a double. Whatever numeric type timeInSec has, it is promoted to double in that subtraction anyway, so the cast adds nothing. SpriteWidth and SpriteHeight wrap Math.Abs in a float cast. The bounds size components are floats, and Math.Abs has a float overload that returns a float, so the result type is already right. The root-object loop declares its loop variable with var and then casts it to GameObject four times in the condition and once more when adding it to finalList. allObjects is probably typed as a base object array.

Declaring the foreach variable as GameObject casts once per element. That keeps the old semantics: the old code cast every element too, so an element of another type would fail the same way as before. I considered leaving var and casting once into a local, but the typed loop variable is the idiomatic form and is shorter. The other scripts get the same treatment wherever a cast matches the operand's type, such as the float and int casts in PlayViewController, GameManager's save and load calls, and the redundant GetComponent cast in Enemy. Before removing each of those, I still need to confirm the operand's type so I don't drop one that actually narrows a value.

Nothing should change at run time. A check should confirm that the timer still logs and returns the same time left, and that sprite width and height stay positive when a sprite is flipped with negative scale. It should also confirm that the root list still excludes inactive objects, prefab assets, non-root objects and roots with DontDestroyOnLoad.